Users want a quick way to return to a view of the whole network. Today the only way is to save a named view by hand, and saving again under a name that already exists fails with a "Duplicate View Name" error. The wanted outcome is that the current camera can be stored as a single "Zoom Out" entry that replaces any earlier one and appears in the views list straight away, so it can be loaded like any other view. The existing add, rename and delete view operations must also keep working now that the shared data-model helpers they call have been renamed.

The views manager already covers most of what I need. The add-view path throws "Duplicate View Name" when `GetView` finds the name, and it sanitises the name and rejects lengths of 0 or over 50. `CreateView` behaves differently: it looks the name up and creates a node under `viewParentDataItem` only if the name is missing. It then sets `Name` from the name it was given, and `Position` and `Camera3D` from the `ICameraHost`. That "reuse or create" behaviour is exactly the replace semantics I want for the zoom-out viewpoint. So I add a small public method that calls `CreateView` with `Translate("Zoom Out")` and then raises `ViewsChangedEvent`, so the views list refreshes the way it does after a delete. Going through the add-view path would be wrong, because the second save would throw.

There are edge cases. Because the name goes through `Translate`, the stored name depends on the UI language. A file saved in one language and reopened in another would probably end up with two zoom-out entries. This path also skips the sanitising and length check the add path applies. "Zoom Out" itself is fine, but a translation with special characters would be stored as it is. I think that is acceptable for now, but it is worth noting.

Separately, the shared helpers have new names. `UtilDataModelId.ReplaceSpecialChars` becomes `SanitiseId`, `UtilDataModelGenericModification.CreateMultiple` becomes `CreateAndAddNode`, and `Delete` becomes `RemoveNode`, in line with the `RemoveNodes`/`CanRemove` naming over there. I update the add, create, delete and rename call sites with the same arguments. Other callers across the project probably need the same sweep.

A test should set the zoom-out viewpoint twice with different camera positions. It should then check that exactly one view with that name exists and that it holds the second position and 3D flag. It should also check that `ViewsChangedEvent` fires each time, and that add, rename and delete still behave as before.